GetByIdList in the ShopifyVariant service, and the similar batched lookups across the other services, empty out the caller's id list as they fetch in batches. Callers who use their ids again after the call silently get only the last batch. These methods should leave the caller's list untouched.

Today GetByIdList takes ids in chunks of 80 while idList.Count is greater than 80. It calls RemoveRange on the very list the caller passed in, then sends whatever is left to GetByIdList_retrieve. The summary even documents this: 170 ids run as 80, 80 and 10, and the caller's list is left holding 10. An empty list still runs one query. Any caller that reuses its list, for logging, for matching results back to ids, or for a second lookup, works from the wrong data.

The smallest fix that keeps the batching loop as it is: reassign idList to a copy (idList.ToList()) at the top of the try block, before the loop. The Take/RemoveRange logic then works on the copy, and the batch sizes and the final remainder call stay the same. The other option is to rewrite the loop with Skip/Take over an index. That works, but it touches more code in every service that has this pattern. The same one-line copy goes into each of those services, and any comment or summary that promised the list would be consumed needs rewording. A test should pass 170 ids and check that the list still holds all 170 afterwards, that the batches are 80, 80 and 10, and that an empty list still makes one query.